The generated WCF proxy for the statistics service is split across several partial files of ServiceClient, and it has drifted out of line with how the class's members are now declared. When a call such as GetCallcenterSimpleInfoAsync or GetAgentGroupAsync completes, the matching "Completed" event needs to reach its subscribers through however that event is stored. Async calls should also go through the client's own InvokeAsync. Developers also need to be able to step into this client in the debugger. Every async operation should keep reporting results, errors, cancellation and user state to its subscribers exactly as before.

Right now each completion callback, for example OnGetCallcenterSimpleInfoCompleted or OnGetBusyTimeReportCompleted, checks the public event by name for null. It then casts the state to ClientBase<IService>.InvokeAsyncCompletedEventArgs and raises the event with a new typed args object built from Results, Error, Cancelled and UserState. Each XxxAsync method lazily creates its SendOrPostCallback and then calls base.InvokeAsync with the begin delegate, the argument array, the end delegate, the completion delegate and userState. The class also carries GeneratedCodeAttribute and DebuggerStepThroughAttribute. Because of the second one, the debugger skips over all of this plumbing.

Raising an event by its own name only compiles while it is a field-like event. For these completion events, the class is now meant to keep each subscriber list in a private delegate member. The members have short names (ax, ay, az, ba through be here, and further ones such as bs, bt, bu and ca in the sibling partial files). It is unclear what the names mean, but the null check and the call have to target them. Probably the public events now have explicit add and remove accessors backed by those members, and then the event name cannot be invoked inside the class. I still need to confirm those declarations. Each mapping must be exact: GetCallcenterSimpleInfoCompleted goes to ax, Get15SecondConnectRateCompleted to ay, and so on down to GetDataUsingDataContractCompleted to be. Because every event uses its own args type, a crossed mapping will probably fail to compile rather than silently fire the wrong handler. I will still check the order by hand.

I am switching base.InvokeAsync to this.InvokeAsync. With plain inheritance the two resolve to the same protected ClientBase method. If the class or another partial declares its own InvokeAsync, base would skip it, and going through this keeps the call on the client's own surface. I need to check whether such a member exists and whether its signature matches the five arguments passed here. I am applying this to every async method in every partial file. Mixing both forms would leave some operations routed differently from others.

I am dropping both attributes from every partial declaration, not just this one. The C# compiler merges attributes across partial declarations. If any single part keeps DebuggerStepThrough, the whole class is still skipped in the debugger, and a duplicate GeneratedCodeAttribute across parts is a duplicate-attribute compile error, since that attribute does not allow multiple uses. So every partial file that declares ServiceClient has to lose them together.

Edge cases: the null guard stays, so with no subscriber a completion is still a no-op and no exception is thrown. The args still carry Results, Error, Cancelled and UserState untouched, so error and cancellation reporting do not change. Some handlers in the sibling files, such as OnGetAgentGroupWorkInfoCompleted and whatever raises GetIncomingCallInfo_HourCompleted, still need a look. They should either keep using the event name because that event stays field-like, or move to their backing member. A half-converted file would either not compile or quietly drop notifications.

A test should subscribe to each Completed event and drive the completion callback with a fabricated InvokeAsyncCompletedEventArgs. It should assert that exactly that handler fires, once, with the right args type and with the Error, Cancelled and UserState it was given. A second case should run the same callback with no subscribers and expect no exception. Another should check that unsubscribing actually stops delivery, since the subscriber list now sits in a separate member. Finally, a check that the XxxAsync methods reach InvokeAsync with the expected begin, end and completion delegates would pin down the routing change.